The test for the running-match limit turns premium on by flipping the user flag directly, so it never checks that premium bought in the shop actually raises the limit from 10 active matches to 50. The home tests should reach premium the way a player does, through the shop's Premium tab, without duplicating the shop-driving test code.

In ProfileShopTests, the helpers Shop, Items and Tap are private statics. Shop builds the MenuShop screen with its four tab buttons. Items waits until entries are loaded and no LoadingSpinner remains. Tap sends OnClick to an entry by its id. HomeTests cannot use them, so buying premium there would mean copying the shop setup and the wait logic. Copying is brittle: if the shop prefabs or the loading condition change, two copies drift apart.

I'll make the three helpers internal and leave their bodies unchanged. The home test can then open the shop, switch to the Premium tab, tap the premium entry, and wait until User.isPremium() is true before posting matches. Internal keeps the helpers inside the test assembly. The test should pin down two things. First, ten running matches plus a new challenge still open MenuNewChallenge once premium is held. Second, reaching fifty matches brings back the maximum-active-tournaments warning.